Remote data loaded from XML sets float stats incorrectly on devices whose locale writes decimals with a comma, such as German. A value like "1.5" is read using the device's culture, so it comes out wrong or fails to parse. Numbers in the XML should be read the same way on every device, whatever its regional settings. Otherwise players in those regions get broken remote tuning.

Today NoDataStat.OnDataLoaded parses a float tag with float.Parse on the node string and no culture argument. That uses CultureInfo.CurrentCulture, so under a locale like de-DE the dot in "1.5" is not the decimal separator and the value is misread or rejected. The XML is authored with a dot, so the parse should use the invariant culture. The device culture should stay as it is, since the game's own formatting may rely on it. I'm also having NoDataStat keep the loader it subscribed to and unsubscribe in OnDestroy. That way a destroyed stat no longer receives loaded data. The int and string branches may need a look too, but integers without separators are probably unaffected.

The remote-data test should pin this down. In the fetch scene I add a second NoDataStat linked to the same "remote" loader, with tag "speed" and a NoStatFloat keyed "RemoteSpeed". The XML served gains <speed>1.5</speed>. The test switches CurrentCulture to de-DE for the fetch only and restores it in a finally block, so a failure cannot leak the culture into other tests. It then asserts that PlayerPrefs holds 1.5 for RemoteSpeed, next to the existing coins and run-once checks.